Logging in to Medula fails when the username or password contains form-reserved characters such as '&', '=', '%' or spaces. Today only '+' is escaped, so other characters break the form body. Credentials should reach the server intact. Response streams should also be released after each request.

Right now FixUserPass only swaps '+' for %2B before the value goes into a form-urlencoded body, and its doc comment says no other character is escaped. That means a password holding '&' splits the field, '=' confuses parsing, and a literal '%' gets decoded as an escape on the server side. Rather than keep adding Replace calls one character at a time, I'll pass the value through Uri.EscapeDataString. It already encodes '+' as %2B, so the old behaviour is kept, and every other reserved character gets encoded too. The comment needs updating to match. A test should feed credentials containing '+', '&', '=', '%' and a space, and check the exact encoded output.

While I'm in the request method, I see that the body is read with a StreamReader on WebReq.GetResponse() that is never disposed. This probably leaves connections open across repeated page fetches. I'll wrap both the response and the reader in using blocks and read into data before LatestPage and referrer are set.